When a gem pack or the beginner package is bought, the purchase handler credits the player with gem amounts that are typed directly into the code. Each amount is written twice, once for the credit and once for the reward popup. Nothing ties these numbers to the game's other rule values. If someone retunes a pack, the credited amount, the popup and the shop listing can drift apart, and players may get a different number of gems than they were shown. The amount for each product should come from the game's central rule values. Today's amounts must not change.

The purchase handler switches on `args.purchasedProduct.definition.id`. For each of the four gem goods it adds a literal to `LocalInfo.myGem`: 100, 525, 1100 or 3000. It then passes the same literal to `CommonUIRoot.Instance.kReward.GainGemGoodsReward` along with the matching `CashGoodsType`. The beginner package sets `LocalInfo.noAd`, adds 500 gems, shows `GainFreeRewardGem(500)` and hides the package button. Every amount lives in two places inside this switch, and nothing links it to where the game keeps its tunable numbers. That is how a credit and a popup, or a credit and the shop's label, end up disagreeing.

I want each case to read its amount from `RuleInfo`, which looks like the home for the game's rule values. I'd rather not add private constants on this class. That would remove the duplication inside the switch, but it would still leave the purchaser with its own copy, separate from whatever the shop screen displays. Reading the amounts from store product metadata would be a bigger change than this needs. No other file is being edited, so I still need to check that `RuleInfo` already defines a value for each of the four packs and for the beginner package. Each value must have a type that adds cleanly to `myGem` and that the reward methods accept. Each value must also equal today's number, so players see no change in behaviour. It is also worth searching the shop or lobby UI for the same literals still written inline, since those would drift next.

A test should pin the gem total: for each product id, `myGem` rises by exactly the `RuleInfo` value. The reward popup should receive that same value with the right `CashGoodsType`. The beginner package should still set `noAd`, credit its rule amount through `GainFreeRewardGem`, and hide the package button. An unknown product id should leave `myGem` untouched.